There is no automated check that a player can cancel a queued worker from the status panel with the mouse. The flow to cover: select the headquarters, click its train button, then click the queued training's button in the status panel. The queue should then empty and the faction's crystal should go back to what it was before. Without a test, this cancel-and-refund behaviour can break silently.

The existing battle tests drive the game through scripted mouse input. BattleMouseTests.Battle takes a setup callback and a per-frame predicate, and InputFromNextFrame queues moves and clicks. I want one more test in this class, next to the stationed-worker test. I think the whole UI path can be reached this way, so no production code needs to change. The setup reads the starting crystal with GetResource(0) and finds the headquarters on screen. It selects the headquarters, then clicks the train button at column 0, row 0, which I expect at 590 410. Once the training is queued, the crystal drops below the start. The cancel button's location isn't fixed, because the status panel lays it out on a later frame. So I read the first entry of QueueCollection, then its Button's Position, through the reflective Get helper.

The catch is timing. The button can exist while its Position is still unset, so I wait until Y is greater than 0 before clicking 10 pixels inside it. A stage counter makes sure the cancel click is sent only once. The test passes only when three things hold after that click: the queue is empty, HasProductionQueue() is false, and the crystal equals the starting amount exactly. That pins down both the cancel and the full refund, not a partial one. The 400-frame budget should be plenty. On failure, the message reports the stage, which shows whether the training ever got queued.